The file-compare (fc) command builder defines its on/off switches (/b, /c, /l, /n, /offline, /t, /u, /w and one more) as radio buttons. These are independent toggles, so radio buttons suggest a one-of-many choice that fc does not have. The module also still uses its own name for the input control type, while the other command modules are moving to one shared enumeration. Each switch should show as a checkbox, as the other modules' switches do. The text inputs should stay text boxes under the shared type, so that all command definitions follow one pattern and build the same way.

Right now every plain switch item in FileCompare sets its InputControlType to CommandItemInputControlType.RadioButton. That covers "Perform Binary Comparison" (/b), "Ignore Case Of Letters" (/c), ASCII text (/l), line numbers (/n), /offline, /t, /u, /w and the unnamed item just after /b. The value-carrying items use CommandItemInputControlType.TextBox: the /lb count, the bare "/" consecutive-lines count, and the two filename inputs. The other command modules are dropping their own differently named enums (CXMControlTypeEnum, ControlType, CmdItemCntrlType) for InputControlTypeEnum. In those modules, independent switches such as /verbose, /wait and ShowSddl are CheckBox. FileCompare is the odd one out on both counts.

The real problem is what kind of control these are. A radio button means "pick one of this group", and fc's switches don't work that way. You can ask for ignore-case and tab handling together, for example. The relationships that do exist are already written in DependencyPolicies: most items carry "/b^24~0", and /n carries "/l^14~24". So the control type doesn't need to carry any exclusivity. It should just say "this is a toggle", which is CheckBox. I could keep RadioButton and rename only the enum qualifier. That would pass the build, but it would keep the wrong semantics and leave FileCompare inconsistent with every other module's switches.

So I'm switching the nine toggle items to InputControlTypeEnum.CheckBox and the four value items to InputControlTypeEnum.TextBox. Nothing else on these items changes. Display names, switches, the DependencyPolicies strings, ConcatenateTextValueToPrevText on /lb and "/", AutoQuote and BrowseDialogTypeStruct.FileOpen on the file inputs, and the group 1 and group 2 background colours all stay as they are. SyntaxPosition still comes from the local Syntaxpos counter. The comments warning that the policy strings name "/b" literally still apply, and I'm not touching those strings.

On edge cases: with checkboxes, nothing in the control type stops a user from ticking both /l and /u, or /b together with the text-mode options. If the radio grouping was somehow producing any exclusivity at runtime, that behaviour would go away. I expect the dependency policies are what actually grey out the text options when /b is on, but that code needs a look to confirm the policies alone cover it. The "/" item with an empty value is another case. With concatenation it would yield a bare "/", and I should check how empty text boxes are skipped when the command line is assembled.

Other work comes with this. Every module that still refers to an old control-type enum has to move to InputControlTypeEnum, and so does the code that renders items by type. If CommandItemInputControlType is retired, any remaining reference will fail to compile, which at least makes stragglers easy to find. Several DFSUtil modules are also switching from globalSyntaxPositioN_ to globalNextSyntaxPosition_. This module counts with Syntaxpos, and I still need to check where Syntaxpos is first seeded and whether it reads the old global.

A test should load the FileCompare item collection and check that each switch item reports CheckBox and each value item reports TextBox. It should also check that the DependencyPolicies strings and SyntaxPosition ordering are unchanged. It's worth pinning the assembled command text too: /lb with 100 should give /lb100, the "/" item with 5 should give /5, and both filenames should come out auto-quoted. Checking /b should still disable the items that depend on it.